Cross-map auto-pathing stalls when the route passes through an intermediate map whose exit connections only arrive after the player has entered it. The player should keep going to that map's exit toward the destination, and then on to the final target, instead of stopping midway.

When the player enters an intermediate map during a cross-map route, DisplayMap records in mMapconn the first incoming connection to each map as it arrives. If the route's next step is computed on entry, before the connection toward mLastFindMap has come in, nothing resumes the route later. The connection is stored and ignored, mIsCrossAuto stays set, and the player just stands there. So in the method that stores a connection, I re-run CrossAutoFindRoad with the saved mLastFindMap, coordinates, target name and mWalk whenever mIsCrossAuto is set and the arriving connection's desMap is mLastFindMap. Doing it where connections arrive, rather than polling or delaying the entry-time pathing, handles connections in any order. Connections to other maps do nothing.

Because mIsCrossAuto is static, a route left over from one test could fire in the next, so Play's start-up should clear it. The test routes from the start to bqwc through fb3. It checks that the target becomes fb3's exit at 10,12 once that exit arrives, and that the route ends at 17,104 after reaching bqwc.